The splash window does not appear centred when the work area of its display does not begin at the origin. This happens on a secondary monitor, or when a taskbar sits on the left or top edge. It should be centred within the actual work area of whichever display it opens on.

Right now, after resizing to SplashWidth by SplashHeight, the code gets the nearest DisplayArea. It computes x as (WorkArea.Width - SplashWidth) / 2 and y the same way from the height. Those values are offsets inside the work area, but appWindow.Move takes a screen position. So the window is placed relative to the screen origin, not the work area. When WorkArea.X or WorkArea.Y is non-zero, the splash lands off-centre. On a monitor to the right of the primary, or above or left of it, it can even land on the wrong display. The fix is to add WorkArea.X and WorkArea.Y to the offsets. I am keeping WorkArea rather than switching to OuterBounds, because the existing intent is to centre inside the usable area.

Negative origins, as on monitors left of the primary, work naturally with the addition. The comment example needs "at X 0" so it stays true. The surrounding catch still swallows any failure. A test should check that a work area at X 1920 with width 1920 gives x = 2440, and that an origin of zero still gives 520.